If one configured projector serial port can't be opened, for example because it isn't plugged in, a command sent to all projectors goes wrong for everyone. Instead, the working projectors should still answer, and the missing port should simply report ERR. Exceptions are also swallowed silently today, so these failures never show up in the log.

For a single connection, the method opens `conn` before it reaches the send/read block. When barrier sync is on, that block is where the thread calls `_barrierStart.SignalAndWait()`. If `conn.Open()` throws, the thread exits before it signals either barrier, so the other port threads are probably left waiting on it. The fix is to call `conn.Open()` right after the first wait, inside the same protected section. Then a failed open answers ERR and the thread still reaches the second wait. Catching the open failure separately before the barrier would duplicate that ERR path, so I'm not doing that.

`processCommandSequenceSingle` also has an empty `catch (Exception)`. It should log the port and `e.Message` through `_logFunc`. The other protocol handler has the same shape, with the open, timeouts and discard done before its start barrier, so it needs the same reordering and logging. Tests should configure one cabled port plus one absent port, such as COM9. They should check that the real projector's answer comes back along with `COM9:ERR`.